The preset loader no longer builds. It picks the per-model read path, and the way it counts frequency points, by checking the dongle's serial number against SpectrumAnalyzer.Model.ProductName. The enum it uses to index that table has been renamed in the SpectrumAnalyzer.Model area. The file also pulls in a namespace it no longer needs. The goal is to get it compiling again against the current model enumeration, with DORMEVAN2012 and VSA2017 presets loading exactly as before. This matters because preset loading is the path users take to restore saved analyzer configurations.

In this file the preset loader branches twice on the analyzer model. On the first pass of the loop, when i is 0, it compares SpectrumAnalyzer.Model.Return_Product_Name of the dongle serial number against an entry of SpectrumAnalyzer.Model.ProductName. That entry is indexed by casting SpectrumAnalyzer.Model.Product.DORMEVAN2012 or .VSA2017 to int. Based on the result it calls DORMEVAN2012.Read_Parameter_File or VSA2017.Read_Parameter_File on the first path in the array. Later, again only when i is 0, it works out freqLength. For DORMEVAN2012 that comes straight from DORMEVAN2012Para.Points. For VSA2017 it comes from DongleParameter.VSA2017.Get_Points.

The model enumeration is now SpectrumAnalyzer.Model.AnalyzerName, which is what the other files are being moved onto. The send-command code, for example, is switching from Constant.DORMEVANProductType to SpectrumAnalyzer.Model.AnalyzerName.DORMEVAN2012 and .VSA2017. My job here is to retarget the four indices so the whole project agrees on one enum. I'm keeping the fully qualified SpectrumAnalyzer.Model prefix so it reads the same as the neighbouring code. I'm not adding a using alias, and I'm not folding the comparisons into a helper, because that would widen the change past a rename.

Behaviour only stays the same if AnalyzerName.DORMEVAN2012 and AnalyzerName.VSA2017 cast to the same integers that Product's members did. Otherwise ProductName would return a different string, and a dongle would fall through both branches. Then no preset is read and freqLength is left unset. I still need to check the declaration of AnalyzerName against how ProductName is ordered. The swap in the send-command file from the old DORMEVAN2015 member to AnalyzerName.VSA2017 suggests the set of models was reshuffled, so this check matters.

The using SettingParameter directive gets dropped, on the assumption that nothing left in this file refers to it. Other files are cleaning up stale usings in the same way. If the compiler reports a missing type after that, the directive comes back. The unqualified DORMEVAN2012 and VSA2017 class names used for Read_Parameter_File also need a look, since another file now needs an alias to make DORMEVAN2012 unambiguous. I'll make sure the name still resolves to the DongleParameter class here.

A test should load a preset with a DORMEVAN2012 serial and one with a VSA2017 serial. It should confirm that each goes to the matching Read_Parameter_File, and that freqLength equals DORMEVAN2012Para.Points in the first case and Get_Points in the second. It should also confirm that an unrecognised serial still takes neither branch.